When a second audio device manager is created, the first one silently loses its device-change notification registration. Later device changes then go unreported. Disposing a manager also leaves notifications wired up. Registration should survive a new manager and stop when the registered manager is disposed.

Today the MmDeviceApiWrapper constructor resets the shared statics every time it runs. It clears notificationRegistered, makes a new AudioDeviceNotificationHelper and nulls pNotifyClient. So building a second manager wipes the first one's registration state, although the native client is probably still in place. The manager's Dispose is empty. It never unhooks OnAudioDeviceEvent from AudioDeviceNotification.AudioDeviceEvent and never disposes apiWrapper, so events keep arriving after disposal. I'll set the statics up only when the helper is still null. I'll have the wrapper's Dispose call UnRegisterForNotification rather than RegisterForNotification(false). The manager's Dispose then unsubscribes and disposes the wrapper. While there, I'll free a notify client that the device layer refuses, so a retry does not leak it.

The test registers a first manager and records its events, then creates a second manager. It checks that the first still reports RegisterForNotification and gets exactly one event for a USB change. After Dispose, the flag is false and a further change adds no event.